Confirmation dialogs that show a person or item picture, such as the transit-mission prompt with the pilot's portrait, are currently opened as plain questions or infos. They should be shown in a form that displays the picture, and their styling should match the intent, yes/no for questions and acknowledgement for notices. This keeps these prompts consistent across the app.

In the transit panel handler, I build the JobTransit first so its arrival can go into the prompt. I then call showDialogBox with the title, the question text, an aircraft line built from new Livery(plane.Livery.Id).Name, an image key of "m_p_" plus the AI pilot's name, and EDialogueType.Question. Only DialogResult.OK proceeds, and anything else returns without saving. The "m_p_" argument is clearly an image key, but plain Question probably doesn't use it. So I am moving this call to the image-bearing question variant, EDialogueType.QuestionWithImage, instead of teaching the dialog to guess from a non-empty key. Some other call sites pass "" or "m_p_" with no name, so guessing from the key would be unreliable.

The OK check stays as it is. The same switch has to happen in the sibling transit dialog and across the presenters. Homebase buy/sell and Flight attendant hiring also need fixing, because some of those currently use Info for real questions or Question for notices. The dialog form itself needs a look so it renders the new types. A test should pin down that this prompt passes QuestionWithImage and that a non-OK answer still creates no job.